Every field attribute in the generated SDK classes spells its third argument as an explicit cast, written as (System.Type)null in some files and (global::System.Type)null in others. The cast adds nothing and clutters thousands of attribute lines. The two spellings also make diffs between regenerated files noisy and the sources harder to scan. I want these attribute arguments written as a plain null everywhere, in this file and the related SDK class files. The fix must not change the values or the metadata the attributes carry, and every field must keep the same offsets, type codes and flags.

Right now each property in this file, such as __Id, DistanceUnit, PlayerName, the run of int statistics from Touches to PlayerPosition, IsCaptain, Instructions, FormNormPos, PositionId and PlayerIndexBaseOffset, carries an EbxFieldMetaAttribute. Its arguments are a type code, an offset, (System.Type)null, an array flag and an array element type code. The third argument is always that cast null. Other SDK files use the same shape, some with global::System.Type instead. So the verbosity appears in several places, and it appears inconsistently.

The cast is probably there from an earlier point when overload resolution needed it. If the attribute had two constructors whose third parameter could both take null, a bare null would be ambiguous. I need to check the EbxFieldMetaAttribute constructors before I drop it. If there is only one constructor with a Type in that position, a bare null converts implicitly, and the compiled attribute metadata stays identical. If an overload would make null ambiguous, this cleanup has to wait, or that overload has to go first. I expect a single constructor, given how uniform the call sites are.

I could add a global using alias or a shorter named constant instead, but that adds a new identifier for no gain. I could also leave the argument out through an optional parameter, but that changes the constructor signature and the argument order at every call site. Writing plain null is the smallest edit, it keeps the positional layout the same as the other arguments, and it works the same whether the file spells the type as System.Type or global::System.Type.

Every other argument has to stay exactly as it is. That covers the type codes like 16627, 115, 16547, 16418, 16517, 68 and 8310, the offsets like 8u through 160u and 0u, and the array flag and element code, for example true, 16627 on Instructions. In some other files the offset is written without the u suffix. I leave that alone because it is a separate inconsistency. The HashAttribute and FieldIndexAttribute values, and the property bodies, stay untouched.

The same substitution has to go into the other SDK class files that use the pattern, including the FrostySdk.Ebx namespace files and the ones with tab indentation or braces on the same line. I should also search the project for anything that emits this attribute text, such as a code generator or template that writes these classes. Otherwise the next regeneration brings the cast back. That emitter still needs a look, and if it exists it should write plain null too.

For verification, the project must build with no ambiguity errors. A reflection check should read EbxFieldMetaAttribute off a sample of properties, for instance Touches at offset 64 with type code 16627, and Instructions with its array flag and element code 16627. It should confirm that the Type argument is still null and that every other value matches what it was before. Comparing attribute data for all properties before and after the edit would show that the change is only in how the source is written.